Giving a uniform opacity to an image whose soft mask is stored without any filter corrupts the mask. The rewritten mask no longer decodes to the right alpha values, so the image's transparency comes out wrong. The fully cut-out pixels should stay cut out, and every other pixel should take the requested opacity when the mask is read back.

In PDFImageConverter, SetAlphaConstant builds new alpha data for the image's /SMask and stores it through PDFFilter.Encode. It then rewrites /Length to match the new size, but it never touches /Filter. When the mask already carried /FlateDecode this went unnoticed. When the mask was unfiltered, though, the stream now holds encoded bytes while the dictionary still says they are raw. Anything reading DecodedStream gets the compressed bytes back as if they were alpha values. The fix is to set /Filter to /FlateDecode next to the /Length update, so the dictionary always describes what Encode produced. The alternative would be to keep the mask's original filter and write raw data when there was none. That would mean branching on whatever filter the mask had, and Encode is already the single path, so declaring its filter is simpler. A /DecodeParms left over from an earlier filter could still confuse decoding, and that probably needs a look.

The test builds an image whose /SMask stream is the raw bytes 0 and 255, with no filter. It calls the non-public static method by reflection with opacity 0.5 and checks that DecodedStream reads back as 0 and 128. That pins down both the kept cut-out and the scaled value.